The interface files for the timing domain model open with long blocks of using directives, and most of them are never referenced. This clutters every file, draws compiler and IDE warnings, and hides which namespaces each interface really depends on. Each file should import only what it actually uses.

The IExecutionTimeConstraint file imports System.CodeDom.Compiler, the EntityFoundation root, Core, FoundationAttributes and Xml namespaces, plus System.Collections.Generic, System.Linq, System.Runtime.Serialization, System.Xml and System.Xml.Linq. The interface declaration, which derives from ITimingConstraint through a partially qualified name, probably refers only to types from GeneralTemplateClasses, SWComponentTemplate.Composition and EntityDescriptors. So I keep those three usings and drop the rest. I prefer deleting them outright to suppressing the analyzer warning, because the goal is that the import list honestly reflects each file's dependencies.

The same cleanup applies to the sibling timing interfaces, such as SwcTiming, BswModuleTiming, the TDEvent types and the EOC refs. In some of them nothing needs to stay. In ExecutableTiming that includes the alias directives, since it uses fully qualified names. The risk is a member, attribute or partial part in the same file that still needs one of these namespaces. The build is the check here: if the project compiles cleanly and the analyzer reports no unused usings, behaviour is unchanged.